The reopen timer in the trend DAO decorator is stopped with the raw magic value -1 in both the dispose path and the size-limit-reached handler. That is hard to read and easy to get wrong. It should state plainly that the timer is being stopped indefinitely, with no change in behaviour.

Two places stop _ReopenDatabaseTimer. Dispose sets _IsDisposed and clears _IsReopenEnabled before disposing the timer and AccessSemaphore. OnTrendDaoSizeLimitReachedEnter clears _IsReopenEnabled. Both call Change(-1, -1). That does halt the timer, but only because -1 happens to be the infinite value for a System.Threading.Timer. A reader has to know that convention, and a later edit could change -1 into another number without anyone noticing.

Timeout.Infinite is the framework's named constant for that same value, so using it in both calls keeps runtime behaviour identical while making the intent clear. I prefer it to a local constant because it is the one the Timer API documents. Both the due time and the period should use it, since each call passes -1 for both. The file needs System.Threading for Timeout; since the file already uses a threading Timer, that namespace is probably imported, but I should check. Nothing about behaviour changes, so existing tests stay valid. At most, a test can confirm that the timer does not fire after size-limit entry or after dispose.